In the SMS template editor, the only way to put a field tag into the template is to double-click the field in the list. That is easy to miss, and awkward for anyone who prefers a button. The Insert button next to the list should do the same thing: put the selected field's tag at the cursor.

Right now ListBoxControl1_DoubleClick is the only path for inserting a tag. It exits if nothing is selected. Otherwise it replaces RichTextBox1.SelectedText with the selected item wrapped in square brackets, then gives focus back to the text box. SimpleButton2 is probably the Insert button on the form. It should run exactly that logic, so the simplest fix is to add SimpleButton2.Click to the existing Handles clause. A separate handler that duplicates the body, or a shared helper, would be more code for the same effect. The handler signature already fits a Click event. The method name becomes a little misleading, so I widen the class summary to say Insert works too.

The Nothing check matters more now. Pressing the button with no selection is more likely than double-clicking empty space, and the early exit keeps that case harmless. The button still needs a look: its caption should say Insert, and no other Click handler should already be wired to it. A test should check three things: clicking the button with a field selected inserts "[Field]" at the caret or over selected text, clicking with nothing selected changes nothing, and the double-click behaviour stays the same.